The module-analysis callback interface spells its stop notification as "Stoped", and the scanner's own callback does the same. Every analyzer, consumer and test double has to repeat the misspelling. Rename it to the correct spelling across the codebase so the public callback contract reads properly.

The analyzer loop checks IsStopped() before each enabled section. After the loop it calls SetProgress(100) and saves _moduleInfo2. Then it calls either ModuleAnalyzingStoped or ModuleAnalyzingFinished on _mCallback. The misspelled name is declared on the shared callback interface, so this is a pure rename of the interface method. Every caller and every implementer has to change at the same time or the build breaks: the analyzer here, the other analyzer that makes the same call, the scanner that implements the interface with an empty body, and both test fakes. The scanner also calls ScanStoped on its own callback, which probably gets the same fix, so its interface and implementers need a look too. The comment here names the notification and should match the new name.

I'm not keeping the old name as a forwarding alias. It would leave two names for one event, and implementers would still have to supply both. Behaviour doesn't change. The existing tests, which count Finished and Stopped, should still pass as they are. A compile of the whole solution is the real check that no reference to the old spelling remains.